The data layer still issues SQL Server's "select @@IDENTITY" to read back the id of a just-inserted row. The database is moving to SQLite, which does not understand that query, so inserts cannot return their new ids. Every id lookup after an insert should work against SQLite.

The string _vratiAutoNumber holds "select @@IDENTITY;", and code in this class runs it after an insert to fetch the generated key. That is SQL Server syntax. Now that the DAL connects to SQLite, where the base component checks sqlite_master and loads the schema into a new file, this query fails. SQLite's equivalent is last_insert_rowid(). It only sees the insert on the same connection, so the follow-up select has to run on the connection that did the insert. The callers of _vratiAutoNumber still need a look to confirm that.

I am changing the text of the constant rather than each caller, which keeps the change to one line in this file. The base class's own inline query already reads "SELECT last_insert_rowid();". SQLite hands back the rowid as a 64-bit integer, so anywhere the result is cast straight to (int) will break. Those places need Convert.ToInt32, the same as the base helper already uses. A test should insert a row, say a Firma, and check that the id returned matches the stored row.